The string-marshalling helpers in the PDFium interop wrapper have gathered small bits of noise that make them harder to read and review. Several wrappers declare a ushort array as default and assign it on the next line. Many size-query calls also wrap literal zeros in redundant (int) or (uint) casts. I want these helpers tidied so they read cleanly and consistently. Every wrapper must behave exactly as it does today: same native calls, same argument values, same buffer sizing, same returned strings. This is purely a readability cleanup, and other files get similar treatment.

I'll begin with the two helpers that convert a managed string into a null-terminated UTF-16 buffer: FPDFAnnotAddFileAttachment and the private SetString. Both declare `s` as `default(ushort[])` and then, two lines later, assign it from ByteArrayToUshortArray(b). The default value is never read before that assignment. Folding the declaration into the assignment with `var s = ByteArrayToUshortArray(b)` gives `s` the same type and the same contents. The lambdas passed to Lock still capture `s` and still pass `ref s[0]`, and the empty-array branch in FPDFAnnotAddFileAttachment still uses the local `buf`. So nothing changes at runtime.

The second pattern is the explicit casts on literal zeros in the first size-probing call of the two-pass getters. These are FPDFAnnotGetAP, FPDFLinkGetURL, FPDFTextGetBoundedText, FPDFAttachmentGetName and FPDFAttachmentGetStringValue. Each wraps `0` in `(int)` or `(uint)`, and FPDFAnnotGetAP also casts its appearance-mode argument. A literal `0` converts implicitly to int, to uint, and to any enum type. So whichever parameter type the P/Invoke signature declares, the call compiles the same and passes the same value.

I need to be careful about overload resolution. If any of these extern methods had overloads differing only in integral parameter type, removing the cast could change which one binds or make the call ambiguous. I should check the declarations in fpdf_annot, fpdf_text and fpdf_attachment. If each is declared once, the casts are pure noise. The second call in each getter already passes `bytesCount` uncast, and the compiler accepts that, which suggests the parameter type already matches what the first call returns.

I'm deliberately not touching the buffer-sizing logic, even though it is inconsistent across the getters. FPDFAnnotGetAP allocates `bytesCount * 2` ushorts. FPDFTextGetBoundedText allocates `bytesCount * 2 + 1`. FPDFLinkGetURL and FPDFAttachmentGetName allocate `bytesCount`, and FPDFAttachmentGetStringValue allocates `bytesCount / 2`. Some of these treat a byte count as a ushort count, and some depend on TrimEnd('\0') to strip the slack. Unifying them, or pulling the two-pass pattern into a shared helper, is tempting. But either would change allocation sizes and possibly truncation behaviour, and that belongs in its own reviewed change. Within this cleanup, the `bytesCount < 3` guard in FPDFAnnotGetAP and the existing comment about spare room stay exactly as they are.

A few edge cases deserve a check. When `name` or `value` is null, the `?? string.Empty` plus the appended "\0" still produce a one-character input. When the first call returns zero, FPDFAnnotGetAP returns early through its guard, but the other getters still allocate whatever their existing sizing formula gives and index `buf[0]`. Since I'm leaving the sizing alone, any zero-length problem that exists now is unchanged, and it's worth noting separately rather than fixing quietly here. The other files in this pass should be held to the same rule: only remove redundant initializers and casts, with no semantic edits.

For verification, a clean build with no new warnings is the main signal. Beyond that, the existing round-trip tests should pass unchanged. Those are setting and reading an attachment name or string value, reading a link URL, pulling bounded text, and reading an annotation's appearance stream. A useful test to add would set a string through SetString, including a null and an empty value, and read it back. That pins down that the null-terminated conversion still produces identical results.